Several catalog forms in the employee-records and financial areas have no test coverage for behaviour users rely on. Seven add/edit dialogs (communication type, foreign language, its writing and understanding levels, medical exam type, VAT coefficient and posting description) should leave both Confirm and Confirm-and-New unavailable to a user without write rights. The posting-description picker should hand back the row the user has focused when they accept the selection. The project list should show each project's end date. Tests should pin these down so regressions in any of these forms fail the suite.

The test class already checks catalog forms by finding controls by name through the `Ctl<T>` helper and asserting on their state, for example that `mxbtnRemove` is disabled. I want to extend that pattern to three behaviours of the catalog forms that nothing checks today: write-rights gating in the add/edit dialogs, the selection hand-back in the posting-description picker, and the end-date column in the project list. Only tests are needed here. If one of them fails, that points at a form that needs fixing, and I will deal with it then.

The rights check is the awkward one. The dialogs probably decide button state in their `_Shown` handler by consulting `GlobalSettings.userAccessControl`, and building a real `URightsControlClass` reads the database. I get around that by creating the instance with `FormatterServices.GetUninitializedObject`. With no user set, it should grant no write rights, but I still need to confirm that its rights methods tolerate unset fields and do not throw. Because this is process-wide state, I save the old value and restore it in a `finally`, so other tests are not affected. I considered one test per form. A single loop over all seven constructed forms is more compact, and passing `form.Name` as the assertion message still shows which form failed. Each form's constructor gets null arguments. `frmMedicinaPregledTipAddEdit` takes two, so I must check that none of the constructors dereference their arguments before `Shown`.

To fire Shown I use reflection to find the non-public instance method whose name ends with `_Shown` and call it with the form and `EventArgs.Empty`. `Single` is deliberate. If a form has no such handler, or two of them, the test should fail loudly rather than quietly skip the check. I need to verify that every one of the seven has exactly one, and that each exposes `mxbtnConfirm` and `mxbtnConfirmAndNew` under those names as `mxSimpleButton`.

For the picker, I build `frmOpisiKnjizenja(false)`. I assume the `false` means it is not opened as a plain list, but that needs a look. I subscribe to `DataSelectedKnjizenjeOpis`, bind a one-item `List<KnjizenjeOpis>` to `mxgMain`, and raise a click on `mxbtnAcceptSelection` by invoking `Control.OnClick` through reflection, because `PerformClick` may not exist on that button type. The assertion is `Assert.Same`, which pins that the very focused object is handed back, not a copy or a fresh lookup. This relies on the grid focusing row 0 after binding without the form being shown. If it doesn't, I may need to force a layout or set the focused row handle.

For the project list, I bind a `FinProjekti` with `DatumZavrsetka` set to 30 June 2025 and read row 0 through `mxgvMain.GetRowCellValue` using the `colDatumZavrsetka` column. That checks that the column exists and is bound to the right field. It does not check visibility, which would need a separate assertion if that matters.